The code that advances the lucky draw to its next item uses the vague local names `flag` and `sgs`. Someone reading it cannot tell that one holds the goals already prepared for the round and the other says whether the round may proceed. Please give them descriptive names so the logic reads clearly. The draw's behaviour must not change at all.

When moving to the next lucky item, the code logs the item's caption and calls `CountCurLuckyCount`. It then queries `BLL.Goal.query` with the item's number, status list 5 and `CurLuckyCount`, and stores the result in `sgs`. If the count does not match `CurLuckyCount`, it tries `Global.CurSchema.prepare_goals()`. On failure it builds a message, sometimes calls `BLL.Goal.clear()`, shows the message and sets `flag` to false. Only when `flag` is still true does the item become `CurrentLuckyItem`. The names `sgs` and `flag` say nothing about this; the comment above the check has to carry the meaning.

I'll rename `sgs` to `preparedGoals` and `flag` to `isReady`, covering the declaration, the debug log line, the count comparison, both assignments and the final check. I'm keeping the explicit `== true` comparison and the redundant `isReady = true` in the success branch, so the only difference is the names. I'd like a cleaner `if (isReady)`, but a pure rename is easier to review. The debug output text "prepare_goals" stays as it is, so log output is unchanged. Both variables are locals, so no other code should be affected, though I'll check that the elided message-building part doesn't mention either name. No new test is needed. A quick manual run through a mismatched-count round, both where re-preparing succeeds and where it fails, will confirm the flow still behaves the same.